Studio never notices on its own that it has gone offline or come back. The connectivity state only changes when something explicitly asks for a check, so the sync icon can keep saying "Up to date" long after the network is gone. The first-time offline popup stays closed too. Separately, a panel that subscribes to the team-data-loaded notification after the team has already loaded never hears about it, so it shows no team. The runtime should detect connectivity changes by itself while it runs. A late subscriber should still learn that the team data is loaded.

Today `onTeamDataLoaded` is a plain static field-like event, invoked once at the end of the team load after the dashboard data, the motion library and the actor profile presets are in. A panel that wakes after the sign-in adds its handler too late and never gets called. Connectivity is worse off. `s_internetConnectivityManager.CheckConnectivity()` only runs when someone calls it. The test for the sync icon had to dispose the backend and then await that call by hand to get the offline state, which a real user never does.

For the event, I'll switch to an explicit add/remove pair backed by a private static delegate and a static `s_isTeamDataLoaded` flag. The add accessor subscribes the handler and, if the team data is already loaded, calls it at once with a null sender and `EventArgs.Empty`, matching the normal raise. The load sets the flag just before invoking the stored delegate. `InitializeTeamServices` resets the flag, so a re-initialised runtime (tests do this repeatedly) doesn't replay a stale "loaded" to new subscribers. The late call is still a bit loose: during a team switch the flag stays true until re-initialisation, so a handler added mid-switch hears about the old team. That is why the test's handler checks the selected team's name rather than just setting a bool. The same replay-on-subscribe pattern goes onto `LoginAPI.onUserLoginSuccess` and `TeamAPI.onTeamChanged`, so a panel sees the user and team the same way.

For connectivity, I'd rather not add a timer thread or a `Task.Delay` loop. Those would run the check off the player loop and could race the UI. Since `StudioRuntimeUnity` is a MonoBehaviour, a coroutine started in `Start` fits. It waits the interval, starts `CheckConnectivity()`, and then waits until that task completes before looping, so checks never overlap. The manager may not exist yet before team services are initialised. I guard that with a null-conditional, and a null check counts as done.

The consequence is that the runtime must exist as a component for periodic checks to run. The sync-icon test now creates a GameObject with the component and destroys it in `finally`. The telemetry test also needs its runtime object destroyed so the coroutine doesn't outlive it. The test should pin down that after the backend is disposed, running frames alone eventually flips the tooltip to the offline text, shows the offline icon and opens the popup. No manual check call should be involved.